Several of the lobby's item screens cannot be used end to end from their own buttons. The rename popup's confirm button does nothing. The exchange screen's exchange and close buttons and the reward list's collect button do not respond. Adding a plain (non-title) mall item to the cart does not select it, so it cannot be bought on its own. The existing tests miss all of this because they call the managers directly. These flows should work through the real UI, and the item tests should drive them that way so that wiring breakages are caught.

The item tests today reach past the UI. The exchange test calls GUIAwardExchange.ShowUI and exchange.ExchangeItem and checks manager state. The badge test calls badges.ShowUI. The mall test buys only the title item 5001. The gift box test stops once CS_USE_ITEM is sent. None of them clicks a row button, a close button or a confirm button. A screen whose buttons are not hooked up would still pass. I want each test to go in through the lobby's own entry points, such as GUIGameMain.OnClickAwardExchange and MainUIButtonEvent.OnClickBadgeBtn, and to click what a player would click.

Driving the screens that way exposes the gaps. Buttons that route through MonoToScript find their handler by the name in MonoToScriptFunAttribute. GUIAwardExchange.OnClickExchangeBtn and OnClose and GUIRewardListPanel.OnClickGetRewardsBtn have no such attribute, so clicking them probably reaches nothing. GUIRename has a random-name handler but no handler for the confirm button at all. In Mall, the selection is set only when the item type is ITEM_TYPE_TITLE, so a plain item added to the cart never becomes the selected item and its buy dialog has nothing to price.

I'll fix each at its source and not work around it in the tests. The three handlers get their attributes. The rename confirm becomes a registered GUIRename.OnConfirmNewName that passes txtName.text to CreatePlayerLogic.Instance.Send_ChangeName, the same way GUIGuildRename.Rename does for guilds, so I don't write a second send path. For the mall, I'll widen the condition to also accept EMallItemType.Item. I won't drop the check, because the other types probably go through a different selection path. GUIRewardListPanel's m_uiData and m_itemList start out null, so I'll initialise them where they are declared. That way the panel can build its rows without depending on whoever set them first.

Several edge cases matter. The rename confirm must refuse an empty name with a tip and send nothing. I still need to check whether Send_ChangeName does that validation or whether the handler must. An exchange row the player cannot afford (cost 6, only 5 held) must send nothing, and only the 3-shard row sends its id. A locked badge slot should ask the server once, and a second check should reuse the cached refusal tip. The cart button with an empty cart should only show a tip. Repeated clicks seem to be throttled, so the tests wait about 0.6 s between them. Each test also accepts an already-entered lobby, since an earlier test may have left the session there.

The reply data has to change too. The mall page needs a second item, 70001 "Star shard" at 25 bound diamonds, next to the title at 80% of 150. The replies also need the random name "Starlight", the rename success, the rename card 804 in the bag, the gift box prizes, the badge slot 6 refusal, and the multi-item buy success. The tip and label texts the tests read must exist as localised strings, including "0d 0h 59m", "2 of 3 left" and "Buy everything in the cart?".

The tests should pin down the visible results, not just the calls. Grid and dialog prices must be 150, 25 and then 75 for three. The cart rows and per-currency totals must read 120 diamonds and 25 bound diamonds. CS_BUY_MULTI_ITEMS must carry both ids, and success must empty and close the cart. The exchange rows and cost row must update from 5 to 2 and from "2 of 3 left" to "1 of 3 left", with exactly one CS_CHANGE_ITEM_CHANGE sent. The countdown should tick. The reward list should show "Star shard x2" before "Rose x1" and close from its button. The rename should send exactly once, close the popup, update PlayerName and show its success tip.